Pressing Continue on the game-over screen resumes the run straight away, whether or not the rewarded ad is watched. A player can skip the video, or have it fail, and still get the continue with half their score. Only an ad that plays to the end should continue the run. A skipped or failed ad should leave the game-over screen in place, with the Continue offer already used up.

Right now the Continue path calls ShowAd, hides contiButton and sets "vert" to 0. In the same call it reloads the scene, sets Time.timeScale to 1 and calls AddAfterADScore. HandleShowResult only logs each ShowResult. So the reward is handed out before the ad result is known, and it ignores that result. I'm moving the reload, the timeScale reset and the AddAfterADScore call into the ShowResult.Finished case. The Skipped and Failed cases then just log. Clearing "vert" stays in the button handler, so the offer is gone even when the ad is skipped. The order inside Finished stays as it was. LoadScene completes at the end of the frame, so setting timeScale and storing half the score still run in the old scene before the reload. Whether the Finished callback can arrive during a later frame than the button press probably doesn't matter here, since the reload goes through the same path either way.

For tests, the fake Advertisement in the test harness needs a settable showResult. It should default to Finished in setup so the existing continue tests keep passing. A new case should crash, skip the ad, press Continue, and assert that GameOverMenu is still shown and Continue is not.